Picking "extract tuning" does nothing today. The method is an empty stub with a comment saying no extractor view exists, so users cannot pull game tuning into their package. Users want to see the game's tuning in a list they can filter by name and select several from. On confirmation, the chosen tuning should be extracted and added to the open package. If gathering the tuning failed, the command should quietly do nothing.

Right now ShowExtractTuningDialog takes the IEnumerable<TuningMetadata> and ignores it. The doc comment says no extractor view exists, so the user gets no feedback at all. The data side already seems to exist: CombinedTuning offers ExtractTuningInstanceNames, which turns the metadata into TuningReference items, and ExtractTuningResources, which produces resources for a chosen set. I still need to check their exact signatures. The piece that is missing is the UI. A new XAML view plus a view model would be more ceremony than this needs, so I'll build a small DockPanel in code and host it with ShowViewModel in a BRADATOWindow: a filter TextBox docked on top and a ListBox with extended selection showing Name. ShowViewModel takes a third argument as true; I need to confirm it turns the window into an OK/cancel dialog, so it gives back the dialog result I test against.

Edge cases. When the caller's gathering fails, xd arrives as null, so I return early. The filter compares names case-insensitively with Contains, and an empty filter text matches everything. Cancel, or any result other than true, leaves the package untouched. ExtractTuningResources is awaited, so the method has to become async void. That fits an event-style UI entry point, but an exception thrown in it will not reach the caller.

Each resource goes into AppModel.Instance.CurrentDocument.Package with Zlib compression. I'm assuming a document is open; I should check whether the callers already guarantee that. A test should pin down that selecting items and confirming adds exactly those resources, and that a null xd or a cancel adds nothing.